The tester commerce provisioning service no longer matches the domain model's vocabulary. The shared enums now use the uppercase names of the domain contract: channel, mapping and product states, barcode status under the shared record status, and bootstrap run states that end in a completed state. The bootstrap run constructor's parameter naming has changed as well. As things stand, this service still refers to the old names and does not build. It needs to compile against the current model and keep the same behaviour: idempotent replay checks, rejection of mismatched contexts, and refusal of SKUs without an active barcode.

This service provisions a tester commerce channel. On replay, it loads the existing credential, the active product mappings and the bootstrap run for the operation id. It throws TESTER_COMMERCE_OPERATION_CONTEXT_MISMATCH if anything differs from the request: the store, key, name, base URL, channel state, credential references, fingerprint, mapping count or the run's plan fingerprint and state. On a fresh call, it creates the channel, the credential and a CommerceBootstrapRun. It then adds one mapping per planned product, and each product must be active and have an active barcode equal to the SKU. Today it compares against CommerceMappingState.Active, CommerceChannelState.Active, CommerceBootstrapState.Activated, ProductStatus.Active and BarcodeStatus.Active, and it passes fullCatalogue: false to the run constructor.

The domain enums have been reworked into uppercase members that match the contract. Barcodes now carry the shared RecordStatus rather than a dedicated BarcodeStatus. The bootstrap state that marks a finished run is COMPLETED, and the run constructor's boolean is now named dryRun. Other services such as product search, reorder and purchasing need the same renames. So this is mechanical alignment, and I won't add aliases or compatibility shims on the enums. Keeping the old names next to the new ones would leave two spellings for one stored value and invite drift.

The state replacement is the change I have to check for meaning. I'm swapping Activated for COMPLETED, not for something like ACTIVE, because I'm assuming COMPLETED is the state a successfully bootstrapped run ends in. I'll look at where runs change state to confirm that. If a finished run lands in some other state, every valid replay would throw the mismatch error.

The constructor argument also needs care. The old named argument was fullCatalogue: false, and the new one is dryRun: false. The two parameters differ in meaning, so I'm not just renaming the argument. Provisioning here writes a real channel, credential and mappings, so the run is not a dry run, and false is the right value under the new meaning too. I should still check the constructor to make sure nothing else about catalogue scope moved into another parameter.

Tests should cover three things. A second call with the same plan should return the existing channel and not throw, which shows that the COMPLETED check and the ACTIVE mapping filter match what the first call wrote. Any changed field should still raise the mismatch error. A mapping whose SKU has no barcode with status RecordStatus.ACTIVE should throw SKU_MUST_MATCH_ACTIVE_EAN and leave nothing stored. An inactive product should make the SingleAsync lookup fail in the same way.